When a document's stored keywords number more than ten, the keyword grid on the form doesn't reliably show all of them. Every stored keyword should load into the grid, and spare blank rows should remain for adding new entries.

Right now the form clears the data table, adds exactly ten empty rows with dataTable.Rows.Add(10), and then loops over the keywords, writing rows 0 through keywords.Count - 1. With ten or fewer keywords that works. With more than ten, the loop writes past the last row, and those keywords only show up if Rows.SetValue grows the table on its own. I haven't confirmed that it does, so the extra keywords are probably lost or throw an error.

The fix is to add max(keywords.Count, 10) rows before the loop. That keeps the ten-row minimum that users already see and guarantees every index the loop writes exists. I'd rather not add rows inside the loop, because the existing structure of preallocating once and then filling is simpler. One side effect is that past ten keywords there are no blank rows left over. A test should load eleven or more keywords and check that all of them appear, and also check that zero keywords still gives ten blank rows.